The draw-point test for job 12 only checks the researcher's view after cycling through all four modes. Nothing confirms that the participant actually sees their gaze marker in the headset scenario. The test should prove the marker is absent at first and appears once an in-scenario mode is selected.

Today the test clicks drawPointBtn four times in a row. It then waits for AdminGazePoint to show #FFAE00FF on the researcher's side. That confirms the button cycles and the admin marker gets the right colour. It says nothing about the participant's side, and the UI dump the test reads has no line for the headset gaze marker. So a broken in-scenario marker would pass. The host's dump needs a line for the active DrawPointView.gazePointInScenario, printed only while it is activeInHierarchy. The position goes through FormattableString.Invariant so the decimal separator stays stable across cultures.

With that in place, the test first asserts the "[headset] marker GazePointInScenario at" text is missing while the mode is None. It clicks once and waits up to 2 for the text to appear. Then it clicks the remaining three times and keeps the existing admin colour check. I match on a prefix and leave out coordinates, so the test doesn't depend on where the marker sits.